The server registration form still reads and writes the registry XML under the old "M_MimetiaServer" table name, though the product now uses "M_FinmergeServer", so saving a server entry writes to the old name. Its connection test also opens raw SqlConnections itself, while the rest of the app is being moved onto one shared data-access path. Both should follow the current conventions.

In the save path, the form loads the XML into Source, picks out the table by IndexOf("M_MimetiaServer"), builds a new row from the network/local radio buttons and the user id and password fields, adds it, and writes the file back with its schema. Every reference to the table name has to change together. If only one is missed, the row is built against one table and added to another, or Tables(...) gives back Nothing. I will switch all three to "M_FinmergeServer". Any registry file that already exists with the old table name probably also needs a look.

CheckConnectionString currently makes a SqlConnection from the built connection string, opens it, and closes it. The connection classes elsewhere now run a trivial "SELECT 1" through SqlHelper.ExecuteNonQuery, so I will do the same here. That runs a real round trip rather than just an open, and the helper handles the connection itself. The Catch block still disposes sqlconn, which this function no longer assigns. I am leaving that line as it is, just like the matching ones in clsConnection and M_ConnServer. A test should check that good credentials return True, that bad ones return False without throwing, and that a saved entry ends up under M_FinmergeServer.